The outgoing-document page (VOfficeProject.VBDi) no longer builds. Saving an outgoing document sets its status from the submit button's caption, and the compiler rejects that assignment. The page needs to compile again, so documents can be saved with the right status.

When the page saves vanbandi, it sets TrangThai to 9 if hlSubmit.Text is "Đề nghị trình ký" and to 3 otherwise. Both branches are int literals, and the condition is not a compile-time constant, so the whole conditional expression has type int. TrangThai is probably a byte now. C# does not narrow a non-constant int to byte implicitly, so the assignment fails to compile and takes the page down with it.

The smallest fix is to cast the whole conditional to byte. Both 9 and 3 fit in a byte, so the cast changes nothing at runtime. I could cast each branch instead, but a single cast reads more clearly. I could also widen the property back to int, but that would spread into the data mapping and other callers, which I would need to check. Other places that assign TrangThai from int expressions probably hit the same error and still need a look. A test should save through both button captions and check that the stored status is 9 for "Đề nghị trình ký" and 3 otherwise.